The multiline style element collection lets callers add and remove elements but gives no way to read an existing one by position. Code that needs an element's offset, color or linetype is stuck. Reading an element by index, the way other collections work, is wanted.

Right now MlineStyleElementCollection only wraps native mutators such as MlineStyleElement_RemoveAt on the owning style's GetImpObj(). Nothing reads an element back, so existing elements are opaque from managed code. I'm adding a read-only indexer. It calls a new native entry point, MlineStyleElement_GetAt, which fills out-parameters for the offset, a packed RGBM color value and a linetype stub pointer. I then build an MlineStyleElement from those values. I use out-pointers rather than a struct return because that fits the existing unsafe P/Invoke style in AcDb. I rebuild the Color by setting m_color.m_RGBM directly, and I wrap the stub as an ObjectId.

I am not range-checking the index on the managed side. What an out-of-range index does depends on the native side, and that still needs a look. The AcDb declaration has to be added alongside RemoveAt. A test should add elements with known offsets, colors and linetypes and read them back by index. It should also cover index 0 and the last element.